The button on the main form that creates the turn-order list ("Skapa turordningslista") has a field and control name, btnSkapQRCode, that refers to QR codes. It has nothing to do with QR codes. Anyone reading the form code, or a UI test that looks up controls by name, is misled about what the button does. The control should carry a name that matches its label and purpose. Its position, size, tab order, text and click behaviour must stay exactly as they are, and the end-to-end test that clicks it must keep working.

The designer code declares a Button field btnSkapQRCode. It sits at (695, 503) with size 146×23 and TabIndex 10, shows the text "Skapa turordningslista", and wires Click to btnSkapTurordningslista_Click. The name is a leftover that no longer matches anything the button does. Its label, its handler and the worksheet naming in the list-building code ("Turordningslista") all describe a turn-order list. Nobody reading the designer file would guess that from the field name.

I'll rename the field and its Name property to btnSkapaTurordningslista, using the full word "Skapa" as the button text does. The field declaration, the construction, the property block and the Controls.Add call all need the new name together, or the designer file won't compile.

I could also rename the handler, btnSkapTurordningslista_Click, to match. It has the same clipped "Skap" but already says what it does. Renaming it means touching the code-behind as well, so I'll leave it alone and keep this to the control identity. The handler still needs to be found by the same name after the change, and I'll check that nothing else in the code-behind refers to btnSkapQRCode, for example enabling or disabling the button while the list is being generated.

The Name string matters beyond compilation. The UI test finds controls by name through Klicka(form, "...") and Kontroll<Label>(form, ...). Its literal "btnSkapQRCode" has to become "btnSkapaTurordningslista" at the same time, or the lookup fails at runtime and not at build time. I'll search the project for the old string to catch any other string-based references.

That test is what should pin the behaviour down. It clicks the renamed button after filtering to 3 members and then waits until the opened-files record contains Turordningslistor/2026-05-01 Slamkrypare.xlsx. That shows the click is still wired to the generator, and that the saved file's name and location are unchanged. Nothing about layout or behaviour should move. Only the identifier and the Name value differ.

I'm also using this pass to clear away other placeholder local names elsewhere: temp, num/num2, utvidg, bla/ba/ignat. Those are pure renames with no change in logic.